In the level selection screen, the handler for level button clicks and the local variable holding each button's DialogButton have cryptic names (LFunction, _fb). Give them descriptive names so the wiring is easier to follow, without changing behaviour.

Right now the setup loop runs i from 0 through StaticVariables.MaxLevels-1 and fetches the DialogButton from levels[i] into a local called _fb. When that component exists, it hooks TouchDown_Click_Event to LFunction and sets Tagging to the zero-based index. LFunction then sets StaticVariables.currentLevel to the sender's Tagging plus one and prints it. The logic works. The problem is that "_fb" and "LFunction" say nothing about what they refer to, and the comment explaining the +1 offset names LFunction too.

This is a pure rename. I'll call the local levelButton and the handler levelButtonFunction, and update the comment so it still points at the method that adds 1. LFunction is a private method, so its callers are probably limited to this class, but I should still search the project for any other reference to it, such as a string-based message call. The loop bounds, the null check, the tag assignment and the offset all stay exactly as they are. A quick check is enough: clicking level button i should still set currentLevel to i+1.